In WaterWheel, the field holding the main character is named `damage`, which reads as if it stored a damage amount rather than the player object. This misleads anyone reading the trigger code. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Right now WaterWheel looks up the "MainCharacter" GameObject in Start and keeps it in a private field called `damage`. In OnTriggerEnter, when the colliding object is tagged "Player", it fetches the stored main character's PlatformerController and starts its TakeDamage(100) coroutine. The name `damage` sits next to a literal damage amount, so it looks like a value when it is really a reference to the character. I am renaming it to `player`. That is also the name other scripts in this pass use for the same main-character reference, so the scripts will read alike.

This is a pure rename of a private field used only inside this class. The lookup string, the tag check and the damage value all stay as they are. The field is private and not serialized, so no inspector data depends on its name. I am keeping the repeated GetComponent calls and the null-unchecked lookup as they are, because fixing them would be a separate change. There is no new behaviour to test. The check is that the project compiles and that touching the wheel still deals 100 damage to the player.